Callers in ValdeDor.Common.Utilities have to write the utility class name each time they ask for the display name of a type or a stored type name. They want to call it directly on the Type or type-name string instead. This makes these lookups shorter to write and read at call sites.

Today the three GetDisplayName overloads take Type plus stored name, type-name string plus stored name, and Type alone. They are ordinary static methods. Every caller has to write the utility class name in front, even though the first argument is clearly the object being described. The overload that takes a tuple already forwards to the Type/string overload, so these methods are the natural entry point. Marking the first parameter with "this" lets callers write type.GetDisplayName(storedName) or typeName.GetDisplayName(storedName). The existing static-call form and the method bodies stay as they are, so no caller breaks. I still need to check that the enclosing class is a static, non-nested, non-generic class, because extension methods need that.

There are a few edge cases. An extension on string shows up on every string wherever the namespace is imported, which is broad, but it keeps the existing null-or-empty guard, so calling it on a null reference still returns safely. Both Type overloads already check for null or take a type-level attribute path, and I will confirm the single-argument one copes with null. Overload resolution between the Type and string receivers should stay unambiguous. A test should pin down that the extension call and the static call give the same display name for a type with and without DisplayNameAttribute, and for an empty stored name.